The patient summary's "Ηλικία & Ημ. Γεν." row shows the wrong age before the patient's birthday each year. It only subtracts birth year from current year, so someone born 31 Dec 1980 shows 44 on 1 Jan 2024. It should show true completed years.

When the summary table is built, the age is computed as DateTime.Now.Year minus bdate.Year, taken from spRow["BirthDate"]. That is the calendar-year difference, and it overstates the age by one for the part of the year before the birthday. The fix is to keep that difference as a starting value and subtract one if today's date is still before the birth date moved forward by that many years. Using bdate.Date.AddYears(age) avoids hand-comparing month and day and handles year-end cleanly. Comparing DateTime.Now.Date against bdate.Date keeps any time part from mattering, so on the birthday itself the age already goes up.

For a 29 Feb birth date, AddYears in a non-leap year lands on 28 Feb, so the age goes up on 28 Feb. That seems acceptable. The comment should describe the new rule and the corrected example. Tests should check the day before the birthday, the birthday itself, the 31 Dec to 1 Jan case giving 43, and a 29 Feb birth in a non-leap year.